Several controls on the main form have names that don't match what they are or where they sit. This makes the form hard to read and easy to get wrong when wiring up code. The SRV filename label is called lblAlignment. The group box on the Enable/Disable DalnoLio tab is called grpClearCache. The include and exclude folder groups are grpREX and groupBox1. The DWG version list's columns are ColumnHeader1 and ColumnHeader2. I'd like these controls to have names that describe their purpose. Nothing the user sees or can do should change: captions, layout and behaviour all stay the same.

The form's designer code builds every control in InitializeComponent, declares each one as a field, and brackets layout with SuspendLayout/ResumeLayout calls. A few of those fields carry names that mislead:
- lblAlignment is the label whose text is "SRV Filename:" on tabSRVtoPOINT.
- grpClearCache is the "DalnoLio Standard" group on tabEnableDisableDalnoLio, not anything on tabClearCache.
- grpREX holds the "Include Folders" list and buttons, and groupBox1 holds the "Exclude Folders" ones.
- The lv list view uses ColumnHeader1 and ColumnHeader2 for its "Filename" and "Version" columns, next to a sensibly named LastSaved.

These look like leftovers from copying controls between tabs, and they make it easy to edit the wrong group or label.

I want a pure rename. The new names are lblSRVFilename, grpEnableDisableDalnoLio, grpIncludeFolders, grpExcludeFolders, Filename and Version. Each rename has to reach every place the name appears:
- the construction line
- the Controls.Add call on the parent tab or group
- the designer section comment
- the Name property string
- each property assignment
- the Suspend/Resume/PerformLayout calls
- the lv.Columns.AddRange array
- the field declaration

I'm keeping each field's existing access modifier, which is internal for these controls. Text, Location, Size, TabIndex, Anchor and TabStop values stay exactly as they are, so the UI is unchanged. I'm deliberately leaving the grpEnableDisableDalnoLio caption as "DalnoLio Standard". I'm also not touching groupBox2 on the clear-cache tab or Label1, to keep this focused.

I could have picked names that mirror the tab names more loosely, or prefixed the columns with something like col. I chose Filename and Version because they match the column captions, in the same style as the existing LastSaved column.

Renaming designer fields breaks anything elsewhere that uses the old identifiers. So I still need to search the form's code-behind and the rest of the project for:
- lblAlignment, grpClearCache, grpREX, groupBox1
- ColumnHeader1 and ColumnHeader2

Those references would need updating too. I also need to check whether the form's resource file has entries keyed by the old control names, since stale keys there would be ignored or could confuse the designer.

The riskiest choice is naming a field Version. Inside the form class, an unqualified Version would now find this field before the System.Version type. Any code-behind that calls a static member through an unqualified Version, such as Version.Parse(...), would stop compiling. That probably needs a look, and qualifying as System.Version if it occurs. Filename is less likely to collide, but it deserves the same quick search.

To verify, the project must build cleanly, and the form must open in the designer without errors or regenerated names. At runtime, each tab should show the same captions, positions and column widths as before: 450 for Filename and 175 for Version. The add/remove include and exclude folder buttons and the DWG version list's drag-and-drop should still work, since their event wiring isn't touched.